The chat window has several rough edges. Links in the message history do nothing when clicked. When the window is set to hide on close, it stays on screen after the user clicks close. The window's font is never released when the form is disposed. The closed event never reaches the base class. Each of these should behave as expected.

Right now messageHistoryBox has no handler for LinkClicked, so a URL in the history shows as a link but clicking it has no effect. I'll wire up a messageHistoryBox_LinkClicked handler in InitializeComponent to open the link. In OnClosing, e.Cancel is set from hideOnClosing. When that flag is true the close is cancelled and nothing else happens, so the window just stays there. I'll call Hide() in that case, and keep the rest of the existing behaviour: OnClosed doesn't run and the form stays registered with the adapter. The doc comment needs to say so.

OnClosed removes the form from the adapter but never calls base.OnClosed(e). Anything subscribed to Closed therefore never fires. I'll call the base after the adapter removal.

In Dispose, the font field is never disposed. I'll dispose it inside the disposing branch, after components. I should check that font is always assigned by then, because if it can be null this throws.

Tests should cover three things. Clicking close with hideOnClosing set should leave the form hidden but still registered with the adapter. A normal close should raise Closed. A click on a link should invoke the handler.